The Michigan state form screens in this area still build against the old shared helpers: the federal context menu class, the state scratch-pad dialog, and the error-highlight colour on BraneNo. Those shared pieces now go by new names, so these forms need to use the current names. Right-click menus, scratch-pad pop-ups and validation error highlighting must keep working exactly as they do now.

At present this form does three things through the old shared helpers. In its constructor it builds its right-click menu with OLTFedContextMenu.GenerateContextMenu(). Its scratch-pad handler opens frmZentaNexScratchPad with "mi", the form, region, control, state code and record id, then checks gblnNeedToCallCalculation once the dialog closes. When the FEIN check fails, its validation paints txtMi4752P4Fein with BraneNo.OLTErrColor. The shared library is moving to new names: JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor. So each reference here has to follow, or the form stops compiling.

This is a straight rename. I keep the same constructor arguments in the same order, the same gblnNeedToCallCalculation check and the same GenerateContextMenu call, so behaviour should not change. The local variable names that still say OLT or ocfrm can stay. The handler names such as OLTResetScreen_ContextMenu belong to the forms and stay too. One sibling form uses CalraNiaContextMenu, and it moves to the same new menu class, which is worth a quick check that its menu items still match. Other forms in this namespace need the same edits. A build of the project, plus a quick manual check of the right-click menu, the scratch-pad pop-up and a failed-FEIN highlight, should confirm nothing regressed.